Two problems show up in piping size calculation. First, when a child pipe's gas size is capped because it is larger than its parent's, the capped value comes from the parent's SpecG_l field. That is not necessarily the value the comparison was made against, so the result can be wrong. Second, errors found in some nested steps get lost: the multi-kit AHU first-pipe step overwrites an error already recorded, and one inversion branch drops the child's error. Capping should use the compared parent size, and no error should be lost.

In both capping spots, one setting SpecG_h and one setting SpecG_l, the code parses the parent's gas spec into ParentGasDiameter. It caps when currentGasDiameter is greater than ParentGasDiameter and ParentGasDiameter is above zero. The value it then assigns comes from the parent link's SpecG_l, a field that is probably not the one that was parsed. So a link can be capped to a different size than the one it was checked against. The comment saying the cap becomes the parent's SpecG_l describes that mismatch. I will assign ParentGasSpec, probably the string ParentGasDiameter was parsed from, so the comparison and the assignment agree. The comment should change with it. The guard stays as it is, so an unparsable or zero parent still means no cap.

On errors, GetFirstPipeOfAHU_MultiKit is called with errorType itself as its out parameter. Whatever it returns, including zero, replaces any error set earlier in the method. In the inversion branch, GetSumCalculationInversion writes innerErrorType, and nothing ever reads it. I will follow the pattern the comment says the other branches use: send the result to innerErrorType, and copy it only when errorType is still zero. That keeps the first error found. It also stops a clean nested call from hiding an earlier failure. The existing comment about the child result not being merged has to be reversed.

Tests should check that a child with gas 19.05 under a 15.88 parent ends up with the parent's compared spec, and that 12.7 stays unchanged. They should also check that an error set before the multi-kit call survives a zero result from it, and that a nonzero child error in the inversion branch reaches the caller.